Technical keys can repeat. If two different users create keys within the same second, one user can later get a key they already received that second. Keys made by several threads at once can also collide. Separately, short user numbers are padded with zeros on the right, so user 5 reads as "500" in the key and cannot be told apart from the user whose number really is "500" in base 36. Keys must be unique in the process whoever asks and however many threads ask, and the user part must read as the real number.

Both GenerateTechnicalKeyValue overloads build a key from the base-36 seconds since the epoch, the site id and the user number in base 36, plus a suffix counter. The process-wide static fields m_strLastKeyValStem and m_iLastKeyValCounter remember the last stem and its suffix. In the loop, if the current stem differs from the remembered one, the code breaks out and treats the counter as unimportant. After a key is chosen, the stem and counter are recorded.

The first fault comes from keying that memory on the whole stem. User 37 makes a key, then user 38 makes one in the same second. The remembered stem is now user 38's, so when user 37 asks again that second, the stems differ, the counter is treated as fresh, and user 37 can get a suffix already issued. To fix it I remember only the seconds part. Within one second the suffix then counts up across all callers, whatever user or site they are. That spends suffixes faster when many users are active. The existing do/while on i==1000 still governs what happens when a second's suffixes are used up, and I leave that logic alone. I also considered a dictionary of counters per stem. It would keep each user's own sequence, but it grows without bound and is more state than the problem needs. One shared counter per second is simpler and enough. The seconds string now has to outlive the loop body, so I declare it alongside strStem and assign it inside.

The second fault is concurrency. The two statics are read and written with no synchronisation, so parallel callers can read the same counter and produce the same key. I mark both overloads [MethodImpl(MethodImplOptions.Synchronized)]. For static methods this locks on the type, so the two overloads serialise against each other as well as against themselves, which matters because they share the state. A private lock object would work too, but the attribute is the smallest change and covers both entry points the same way. The user/session overload probably does other work under the lock, such as site and user lookups, which costs some throughput. Key generation should be rare enough that this does not matter.

The third fault is PadRight(3, '0'). It turns user 5 into "500", which is also the genuine base-36 form of a different user number, so the user part of the key is ambiguous. PadLeft gives "005". The comment in the first overload needs rewording, and numbers needing more than three base-36 digits still lengthen the key as before. Keys already stored hold the old right-padded form. New keys carry later timestamps, so they probably cannot clash with those, but that is worth keeping in mind.

Callers that parse the user number out of a key, or compare against a literal user part, need a look. The tests certainly do. For user 37 at site "S9" the middle section becomes "S9011", and the session-based check expects the site id followed by "005".

The tests should pin down several things. The key is 13 characters with a timestamp inside the call window. Two same-second keys from one user differ by one in the suffix. Interleaving another user (38 then 37 again) still yields four distinct keys. Several hundred keys made in parallel are all distinct. The padding assertions use the left-padded form, and null-user handling stays unchanged.